The agenda list misbehaves in several ways. When the web service is down or slow, loading or refreshing the list freezes the screen. If the failure report to the service also fails, the app crashes instead of telling the user anything. The "Hoy" filter sends today's date in whatever format the device culture produces, so it can return the wrong results. The pull-to-refresh gesture can also trigger while the list is scrolled partway down, and its spinner colours are wrong.

Loading should stay responsive. Any failure should show "Se ha producido un error. Inténtelo de nuevo más tarde." rather than crash. Today's agenda should load reliably on any device.

Right now `obtenerListado` calls `wsTecnico.agendaComercialListado` synchronously, and it does this from button handlers and from `RefreshLayout_Refresh`. The web call therefore runs on the UI thread. The comment in the refresh handler even says the reload happens synchronously. While the request is outstanding, the progress dialog and the whole screen are stuck. The two catch blocks dismiss the progress dialog and then call `ws.Error_NuevoApp` to report the failure. That report goes to the same service. If the first call failed because the service is unreachable, the report throws as well. That new exception escapes the catch, and the user gets a crash instead of a message.

For the blocking, I want the smallest change that keeps all UI work where it is. I'll make `obtenerListado` an `async void` and await the single web call inside `Task.Factory.StartNew`. The continuation resumes on the UI synchronization context, so clearing and setting the adapter and touching `txtInfoList` stay on the UI thread. The callers don't need to change. The await sits inside the existing try, so failures still reach the same catch blocks. A BackgroundWorker like the one the refresh handler already uses would work too. But it would split the method into separate do-work and completed handlers for no gain. With `async void`, an unhandled exception would be fatal. That is exactly why every failure path inside has to be caught, including the reporting call.

In both catch blocks I'll wrap `Error_NuevoApp` in its own try and ignore any failure there. After that I'll show the generic "Se ha producido un error. Inténtelo de nuevo más tarde." message through the fragment's `alert` builder, which probably already exists as a field. The `StackFrame(1)` name used in the report changes meaning after an await. The frame above is now whatever resumed the state machine, not the original caller. I'll say so honestly in the comment rather than pretend it still names the caller.

A few smaller faults sit in the same file. `SetColorSchemeColors` is given resource IDs, not colour values, so the spinner shows meaningless colours. `SetColorSchemeResources` is the right overload for IDs. In the scroll handler, the second assignment to `swipeContainer.Enabled` overwrites the first. Refresh is then enabled whenever the top child's `Top` is 0, regardless of `FirstVisiblePosition`. Combining the two with `&=` requires both conditions. The "Hoy" branches pass `DateTime.Today.ToString()`, which depends on the device culture and includes a time. In the three places that handle "Hoy", I'll use `ToString("dd-MM-yyyy")`. The detail activities already produce dd-MM-yyyy as well, so this matches the format used elsewhere. The "Semana" and other branches still need a look to confirm they already send the same format.

Some edge cases need care. `filtroTipo` must still be assigned before the call, because the buttons are restyled before the request. The fire-and-forget call returns before the data arrives, so nothing after the call at each call site may assume the list is loaded. `RefreshLayout_Refresh` only clears `Refreshing` from its worker after a one-second sleep. That stays independent of the load. Repeated taps could start overlapping loads, and whichever finishes last wins. I'll accept that for now.

Tests should pin down that, with the server stopped, the agenda flow shows the generic failure text and never produces an "error:" crash. That covers opening an item, going back, and backing out of the fragment. Ideally a test also triggers a list reload while the service is down and expects the same message.